In the select box components, the local variable names used while resolving a picked row into a full record are confusing. Several are called `selectedItem`, which reads like the component's own current selection, and one handler copies `data` into a pointless alias. Please rename them so the code reads clearly, with no change in behaviour.

Two handlers in this component take a row (`data` in one, `selectedGridModel` in the other) and get its identity through `SelectBoxHelper.GetIdentityColumnValue`. They then look up the full `TModel` through `CustomGetItem` or, failing that, `SelectBoxManager.Get<TModel>`. Both store the lookup result in a local named `selectedItem` before copying it into `item`. That name suggests the item is already the selection, when it is only a lookup result that may still be cancelled through the selecting event args. The first handler also copies `data` into `tempSelected` and uses it only once. I'll pass `data` directly and call the lookup result `foundItem`, which says what it is. In `ModernSelectBox` the grid pattern variable has the same problem, so I'll rename it to `chosenItem` to keep the naming consistent.

This is a rename only. The lookup order stays the same, `item` stays null when nothing is found, the event is still raised with a possibly null model, and the `CustomGetItem` early return stays in place. I should check that no lambda or nested scope in these files already uses `foundItem` or `chosenItem`. Existing selection tests should pass unchanged. A useful test would pin down that a null lookup still raises the selecting event with a null model.